The session state reader uses two private helper structs with meaningless names, `dxj` and `dxk`, which makes `RequireCurrentAssignment` hard to read and review. Give them names that say what they hold, so the claim-currency check can be understood, without changing behaviour.

`RequireCurrentAssignment` takes two refs, one of type `dxj` and one of type `dxk`. The first holds the claim state: an `assigned` flag, a nullable `claimSession`, and probably the owner and generation fields the comment refers to. The second wraps a single `SimulationTicketBookEvent` in `entry`. The method throws `Invalid()` unless the event comes from the present owner, in the same claim generation and session. Nothing in the names `dxj` and `dxk` tells a reader any of this, and where those names come from is unclear. I will rename them to `AssignmentScope` and `TicketBookEventScope`, which match their contents and the parameter names `assignment` and `@event`.

This is a rename only. Field names and layout stay the same, so behaviour cannot change. Both structs are private and nested in the partial class `OrganizationOperatingSessionStateReader`, but other parts of the partial class may still use `dxj` or `dxk`, so I need to search the project and update every reference. There is no new behaviour to test. The existing tests for the current-claim check should still pass as they are, and a build confirms the rename is complete.